On the magic coloring page, a flood fill cannot be undone. The fill changes the masked texture, but nothing records what the page looked like before it. The user wants every magic fill to be undoable, just as drag strokes are, so a wrong tap can be taken back.

MagicFillColor works out pixelUV from the touch relative to the rect's minimum corner. It then calls TextureExtension.FloodFillAreaForMagicWork directly on the maskedSpriteTexture of MagicDragColoring, using AppController.c. Nothing saves the earlier pixels, so the undo history has no entry for this action. The history will be a static list of Color[] snapshots in ReUndo.pix. The drag-coloring path will push maskedSpriteTexture.GetPixels() just before PaintIt. For the two paths to behave the same, the fill has to push its own snapshot immediately before the flood fill call. The snapshot must be taken before the texture changes, otherwise undo would restore the state after the fill.

There is a cost. A fill that changes nothing still adds an entry, so undoing it would look like it did nothing. Every entry is also a full copy of the pixel array, which uses memory. Whatever performs the undo probably needs a check, and tests must clear ReUndo.pix between runs. A test should check two things: one tap adds exactly one entry, and that entry matches the texture as it was before the fill.